Two fire behaviours are wrong in this section. A brazier that has just gone out lights again at once if fire touches it, even though it should wait out its reignition cooldown. A bonfire with two GooeyGoos on it starts to smoulder, and then relights, as soon as one goo leaves. Both should be fixed and covered by tests.

In the flame scripts, extinguishing starts a CooldownTimer that calls Arbitrate or LightOn afterwards. Nothing stops a fresh fire contact from lighting the flame during that wait, though. My fix is to clear canBeLit when the flame goes out and set it again when the timer ends. In FlameScript2, OnTriggerExit sets gooeyEnterCounter to 0 on any exit, and it sets canBeLit on every GooeyGoo exit. So the first of two goos to leave is treated as the last. I will decrement the counter instead, and only allow lighting and Smoulder once it reaches zero.

For the brazier test, I re-enter the igniter right after it goes out and expect no stun. After a further 1.5 seconds, which is probably past the cooldown, I expect it to be stunning again. For the bonfire test, I put two goos on it and remove one. After 1.1 seconds it must be neither lit nor smouldering. Once the second goo leaves, it must relight.